The water main update inspection applet has no test covering the case where a user opens an existing inspection log entry from the log grid, changes its comment and saves it. A regression here could lose the edit or produce a duplicate row. We want a scripted test that pins down in-place editing of a log entry.

The existing tests drive the applet through HostRun.Script and check the printed output. One checks that a modal window for AssetAddServiceInspTypeObs.aspx appears twice and that no "has no method" error is printed. Nothing yet covers the edit path for inspection log entries. My test will open WaterMainUpdateServiceInspApplet for record 2 and switch the tab with Rule_swpAssetInspectionLog@tpInspViewer. It then calls OnAssetInspectionLogEdit with key 350, sets HTMLComments1 to a new text and calls LogSaveRule.

The assertions need to show three things. The edit form loads the stored comment, "Camera stopped at joint 4". After the save the grid still holds 1 row. That row keeps key 350 and type NOTE and now carries the new comment. To scope the row-count and key checks to the output after the save, I take the substring from the last "> call LogSaveRule" marker. Without that, output from the earlier steps could satisfy them. Whether fixture row 350 exists and is the only log row probably needs a look. The test lives in this test file, and no production code changes.